The search proxy this Elasticsearch routing code relies on has changed its query method's signature, so this file no longer builds. The paging parameters are now called skip and take, the timeout parameter is now called timeout, the flag for highlighting fragments is gone, and the message search type value has been renamed. Every call to SearchQueryAsync here needs to follow the new contract. The aim is for conversation lookups and the paged searches to compile and behave exactly as before: same offsets, same page sizes, same timeouts, and no highlighting.

This file calls mSearchProxy.SearchQueryAsync in four places. Two calls fetch one page starting at offset zero. Two sit inside loops over pageNumber up to maxPages and pass pageNumber * pageSize as the offset. All four use named arguments: from, maxResults, searchType, includeHighlightingFragments set to false, and timeoutinMs built from timeout.TotalMilliseconds. Three of them pass SearchType.Message and one passes a searchType variable it receives. The proxy now takes skip, take and timeout, has dropped the highlighting flag, and calls the enum value Messages. Because every call names its arguments, none of them compiles any more.

My plan is to rename each argument in place so its meaning stays the same. from becomes skip, maxResults becomes take, and timeoutinMs becomes timeout, still cast to int from the TimeSpan. I drop includeHighlightingFragments altogether. These callers always passed false, so this only matches the old behaviour if the proxy no longer returns fragments by default, and I still need to check that. I could have switched to positional arguments, but keeping the names is safer. The parameter order may have changed along with the names, and with named arguments any mistake shows up as a build error. The one call that forwards its own searchType variable keeps doing so. Its callers, and anything else that uses SearchType.Message, probably need the same rename, so I will search the project for the old member name.

The paging arithmetic must stay exactly as it is, with the loop starting at zero, stopping before maxPages, and stepping pageNumber by one so each offset is pageNumber * pageSize, because the comment's example of ten pages of 100 giving up to 1000 depends on it. The null checks on pagedResults also stay. Tests against a mocked proxy should check that each loop iteration sends skip equal to pageNumber * pageSize and take equal to pageSize. They should also check that the single-page lookups send skip 0, that the timeout arrives in milliseconds, and that the message search type is the one used where it was hard-coded before.